The geometry and ALKIS attribute classes no longer compile against the current CydaTo library. The calls that reset fields to their undefined marker and the distance calls used in point and curve searches need to match its API again, without changing behaviour.

Every Init here resets its members with Undef.Set(ref …). The nullable date setters fall back to the same call when the grid clears a value. The point-search code calls CydaTo.Distance as if Distance sat directly under the CydaTo name. Probably the library now offers Set only with an out parameter, as the existing calls for the double fields fla, dpr and hho already use. Distance now probably lives in a CydaTo class inside the CydaTo namespace, so the short form no longer resolves. I could add a using alias or a local wrapper. Spelling out CydaTo.CydaTo.Distance and switching to out is more direct and keeps each call site readable.

With out, the field does not need to be assigned before the call. Assigning the sentinel is all Init needs, so semantics should not change. The comparisons stay exactly as they are: < r0, < 0.01, < 0.001, < SearchRadius and < m_r0. Every file with these calls needs the same edit, so a search across the project still needs a look. A test should check that each Init leaves its members undefined, that clearing a date restores that state, and that the distance searches still find points within the radius.